In the casino game settings dialog, saving a game always sends the image the dialog holds, whether or not the user touched it. There is no reliable way to say "leave the stored picture alone" as opposed to "remove it". A game whose image was never edited should keep its existing stored file when other settings such as the payout percent are saved. Clearing the image in the dialog should actually remove it from the games list. Right now those intents are not distinguished. The tests should prove all three outcomes: a new image, an unchanged image and a cleared image.

Today every branch of Save passes `ImageViewModel.Image` straight into the settings object, whether that is `SetCasinoGameSettings`, the create and update paths of `SetExternalRemoteGameSettings`, or `SetRemoteGameSettings`. Whatever bytes the view model loaded therefore go back on every save, and a null image carries no distinction between "untouched" and "removed". I want a single property, `SentImage`, that expresses the intent. It is null while `ImageViewModel.ImageChanged` is false, so the server keeps the game's file. It is the new bytes when the image was changed. It is empty bytes when the image was changed to nothing, which is the cleared case. I route all four calls through it instead of patching each branch, so that the casino and remote paths cannot drift apart. The server side and `UploadImageViewModel` still need a look, to confirm that they interpret null and empty bytes that way and that `ClearCommand` sets `ImageChanged`.

The existing games-list test loops over a save pass and a reload pass. I am restructuring it into explicit steps with a local `Edit()` helper. In the first step it sets an image from a file, saves, and waits until both "Lucky 7" rows show a URL different from the original. In the second step it reopens the dialog, asserts the loaded bytes match the file, changes only `PayoutPercent` to 90, and waits for a row showing "90.0" with the same URL as before. That pins down that an unchanged image is not re-uploaded. In the third step it reopens the dialog, executes `ClearCommand`, saves, and waits until both rows report `Image.IsEmpty`.

The other test, which saves payout together with an image and asserts an empty starting image and a "/storage/" URL, overlaps with this one. I am stripping it down to the payout save only.